Two lobby tests check that the player is told something without checking what they are told. When a camp upgrade is refused because the leader's level is too low, the test only checks that a message box is visible. When the mission list is reopened before the server has answered, it only checks that no second request goes out. The tests should also pin down the exact wording the player sees in both cases, so a wrong or missing message fails them.

In the camp upgrade test, pressing the upgrade button with a low-level leader shows the `UIMessageBox`, and the test then checks that no `GS_CAMP_UPGRADE_REQ` is sent. That would still pass if the box showed the wrong message or an empty one. The mission test, `MissionButtonOpensTheListWhichAsksTheServerOnceUntilItAnswers`, presses the mission button a second time before `GS_MISSION_CHECK_ACK` arrives and only checks that no second `GS_MISSION_CHECK_REQ` goes out. Whether the player gets any feedback there goes untested.

For the message box, I read the "note" label through the existing `Control<UILabel>` helper and compare it exactly with "Your leader's level is too low to upgrade the camp." For the second mission press, the feedback probably goes to the notice line on the `NOTIFY` form rather than a box. That form can hold several `UINoticeMessage` children, so I use `Assert.Contains` with a predicate on `Text` equal to "That can't be done right now. Please try again later." This keeps the check independent of how many notice lines there are and their order. I keep both new checks next to the existing ones so they run at the same moment, before the server answers.

I extend the comment above the mission test to say the repeated press tells the player to try later, so the comment matches what the test checks. Other code probably already produces both strings. If either text differs, the test should fail rather than be softened.